Weibo posts that have no author link come out incomplete. The parser fails when it tries to read the content after the missing author, so the post keeps only the fields filled in before that point. These posts should be read fully instead: an empty author, the body taken from the start of the block, and the counts that follow.

In this parser, content is read starting from `aNode.NextSibling`. When a `fromNode` source span exists, the loop walks siblings until it reaches that span. When it does not, a single text sibling is taken as the body. If no author link is found, `aNode` is null, and `NextSibling` throws. Judging by the sibling parsers, the exception is probably swallowed by a catch, and the document comes back half-filled.

When there is no author, the natural starting point is `docNode.FirstChild`. I'll use a conditional for the start node in both branches. I'll also have the no-source branch reuse `sibling`, so it stops dereferencing `aNode` a second time. Skipping content entirely when the author is missing would lose the body, so I won't do that. The same fix belongs in the other Weibo parsers, and logging the swallowed exceptions there would help. One edge case remains: an empty block would make `sibling` null, and I'm not handling that here. A test should parse a post with no author link and check for an empty author, the correct content, and the correct forward and review counts.